The description-text helper in GaebOnline is cluttered with casts that add nothing. When it returns the XML form of a description, it casts the result of Description(), or the GX_Description or add-text object itself, to G_Object before calling gXml(). EncodeBase64 also casts a parameter that is already a string to string. These casts make the code harder to read and hide which types are really involved. We want them gone, with no change to the text that is returned or the Base64 output.

Right now, each branch of the text helper returns one of two things. If _rtfBeschr is set, it returns gRtfCompleteText(). If not, it wraps the description object in a (G_Object) cast and calls gXml() on it. This happens in the branches for sub-descriptions, GX_Item, GX_MarkupItem, GX_Description, GX_Remark and the add-text case. Dropping the cast should not change behaviour, because the call compiles and binds only if gXml() is reachable from the object's own type. There is one case I want to rule out first. If a description type declares its own gXml with `new`, the cast currently picks the G_Object version, and removing it would switch to the hiding one. I still need to look at those types. If none of them hides gXml, the call resolves to the same method and the output is identical.

The (string) cast in EncodeBase64 does nothing at all, because _toEncode is already declared as string. A null argument behaves the same with or without the cast, since GetBytes gets the same value either way. The same kind of cleanup goes with this change in the Excel import and the tree-list edit handler. There, (object) casts around Convert.ToDecimal values and column indices go away, and the values are boxed implicitly just as before.

I am choosing plain cast removal and not broader restructuring, such as merging the repeated rtf/xml branches into one helper. That keeps the change easy to review as purely cosmetic. A test should check that each object kind still returns the same gXml() and gRtfCompleteText() strings as before. It should also check that EncodeBase64 still produces the same output for ASCII and non-ASCII input.